The cover-shoot code has a few names that read poorly. In the photo view, the PNG buffer is called `val`. In the scene manager, the coroutine that shows the talk bubble is called `ShowButton`. There are also single-use temporaries. These make the flow harder to follow. I want the names to describe what the code does, with behaviour left unchanged.

In the shot view, the texture is encoded to PNG into a local `val`. It is written to a file under `Application.temporaryCachePath` named from `CCTool.GetTime()`, the path is kept in `m_SavePath`, and the buffer is cleared afterwards. `val` says nothing about its contents, so I'm renaming it `bytes`. That is purely local: the encode, the write, the path stored and the nulling all stay as they are. The note that two shots with the same time value overwrite each other still holds. I'm not addressing that here, since this is a naming pass.

For consistency I'm tidying the related files in the same pass. `ShowButton` actually waits 0.6 s and then shows `m_Talk`, so I'm renaming it `ShowTalk` and updating its `StartCoroutine` call. I'm also inlining the one-use `_color` and `spr` temporaries. A test only needs to confirm the saved PNG and the talk timing are unchanged.